The label parser builds several kinds of links from templates: the author link, the main menu links, record links, member-list links and the pagination links. Today each one passes through the `SetUrlValue` helper on `BeltedorGetCode`, while the rest of the AldaRa code keeps its own shared URL helper. Two helpers doing one job can drift apart, so links on the same site could end up formatted differently. I want every generated link to go through the single AldaRa URL helper, with exactly the same URLs produced as before, so the old path can be retired.

In `BeltedorToLabel`, the author tag builds its href from `BeltedorGetFun.GetDefaultFile()` plus `?get=4&space=` and the user name. It then runs the result through `BeltedorGetCode.SetUrlValue(LabeTencontent, "")` and writes it into `[adminauthor:href]`. The variant that also fills `[adminauthor:headpic]` does the same. Both main-menu branches work alike: they build `TdHref` from the default file plus `?DYj=` and the page id, wrap it in `BeltedorGetCode.SetUrlValue(TdHref, "")` inline, and put it into `[mainmenu:href]`. That happens at the start of a long `Replace` chain over the subtitle, remark, `lmt*` fields, title, id, demo and the counters.

There is no defect in any single link. The problem is that URL finalisation depends on a `Beltedor`-prefixed class, while the AldaRa side of the project has its own `AldaRaGetSub` home for this. The same helper is called from the record renderer, the pagination renderer, the member list in `FentaToLabel`, and the column link builder. Some of those calls pass `Str` as the second argument rather than `""`. I want one source of truth for how a link is rewritten, so a change to the URL scheme only has to be made once.

I am choosing to change the call sites directly rather than leave `BeltedorGetCode.SetUrlValue` in place as a thin forwarder. A forwarder would keep the old dependency alive, and it would hide which callers still use it. Renaming the class would also be wrong, because other members of `BeltedorGetCode` are probably still in use elsewhere. Changing each call to `AldaRaGetSub.SetUrlValue` keeps the arguments, including the empty second argument here, and leaves the surrounding `Replace` chains untouched. The placeholder order and the counters `StartNum` and `StartNum - 1` stay as they are.

The main risk is behaviour. `AldaRaGetSub.SetUrlValue` needs the same signature, taking two strings and returning one, and it has to produce the same output for the same input. That includes the case where the second argument is empty, as in every call in this file, and the case where a non-empty `Str` is passed, as the column builder does. If the two implementations differ at all, perhaps in how they handle a `?` already in the URL or the rewrite or static mode, generated menus and pagers would change quietly. I still need to compare the two bodies before switching. `BeltedorToLabel` is a partial class, so I also need to check that `AldaRaGetSub` resolves from its namespace and imports without a fully qualified name.

The same substitution has to be made in the other label renderers: records, the pagination first/front/next/last and page-number links, the member list, and the column hrefs. A project-wide search should show no remaining `BeltedorGetCode.SetUrlValue` callers. In `FentaToLabel`, the fully qualified `AldaRa.AppCode.AppSys.GetBeltedor` field type can be shortened to `GetBeltedor` in the same pass, as long as the namespace import already covers it.

A test should render an `adminauthor` tag, with and without `headpic`, and both `mainmenu` variants for a fixed set of pages. It should assert that each href is byte-for-byte what the old helper produced, under both the normal and rewritten URL modes. It should also check that the other placeholders, such as title, id, class and the two counters, are still replaced correctly, so the long `Replace` chains are confirmed unchanged.